The platform and obstacle spawning code still carries leftover noise. There are redundant casts on the results of prefab instantiation, and one statement has a stray empty second semicolon. Readers have to stop and wonder whether the casts matter, and some analyzers flag them. I want these spots tidied without changing any spawning behaviour.

In PlatformManager, both the ground tile spawn and the filler tile spawn call Instantiate and then apply "as GameObject" to the result. The same pattern appears in ObstacleManager for obstacles. The prefab arrays and fillerTile are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. It reads like a holdover from the older non-generic API that returned Object. I still need to confirm that GroundTilePrefabs and fillerTile are declared as GameObject. If either is declared as Object, dropping the cast would not compile, so the compiler will catch it either way.

The fix is to drop the casts and the doubled semicolon after the localScale assignment, and nothing else. The null checks that follow (returning when tile is null, guarding on tile2 and obstacle being non-null) stay as they are. Spawn positions, random flips and parenting to PlatformTileContainer are untouched. No new test is needed. Existing play-mode checks that tiles and obstacles still spawn and parent correctly should keep passing.